When a corpus lock file is read back, the resulting lock info says the holder has read access, yet the lock file is only ever written for a session that holds a write lock. Anything that inspects a loaded lock to see who is writing to the corpus is therefore told the wrong access mode. Loaded locks should report read-write access. The lock persister should also keep working once `Corpus.Session` is exposed as the general `Session` type. The on-disk lock format must not change.

Today `LoadLockInfo` reads the identifier, user name, computer name and start time in a fixed order and builds a `LockInfo` with `AccessMode.Read`. The comment explains why: the file stores no access mode. That default is wrong, though. `SaveLockInfo` writes the session's lock info only when a write lock is taken, so any lock found on disk belongs to a writer. I'll construct the loaded lock with `AccessMode.ReadWrite` and rewrite the comment to give that reason. Adding a mode field to the file would also work, but it would change the format and the strict read order for no gain, since the value is always the same.

Separately, `Corpus.Session` is becoming the plain `Session` type instead of `CorpusSession?`. `SaveLockInfo` uses `cor.Session.LockInfo`, and the reader and writer both use `nameof(Corpus.Session.LockInfo)` for the property name. Those probably stop compiling, or at least lean on the base type, which may not expose `LockInfo`. I'll read the lock through `cor.Persister.Session.LockInfo`, as the package importer and `PersistFolderStructure` now do. I'll take the property name from `nameof(CorpusSession.LockInfo)`. It still yields "LockInfo", so existing lock files read the same and the writer's output does not change.

Other users of `Corpus.Session` that expect `CorpusSession` members still need a look. A test should save a corpus with a write lock, read the lock file back, and check the mode is `ReadWrite` with user, computer and start time intact. A second lock request from another user should still throw `LockingException`.